Setting a SafeActionType on a MenuItem throws when the enum value has no matching path geometry registered under its name. I want such values to give a menu item with no icon graphic instead of crashing, so new action types can be added before their artwork exists.

Right now the attached-property callback builds a Path for any non-Default SafeActionType. It looks up the geometry by the enum name through PAC_Base.GetPathByKey and calls Clone on the result. GetPathByKey indexes pathDict directly. So a missing key throws from the dictionary, and the MenuItem never gets its icon set. Adding an enum value without art is therefore a runtime failure.

I'm making GetPathByKey return null for an unknown key by using TryGetValue. I'm choosing that over throwing a clearer exception or checking ContainsKey at each caller. Returning null keeps the lookup a single step and makes "no art" a normal result. In the callback, a null-conditional Clone then leaves the Path's Data null. The item still gets an empty Path as its icon rather than null. That is fine visually, and Default still clears the icon. I'll update both comments to say this. Other callers of GetPathByKey probably assume a non-null result and need a look. A test should set an enum value with no registered geometry and check that nothing throws and that the icon's Data is null. It should also check that a known key still gets a cloned geometry.